A portal can try to hand control back to a player when no player is locked, for example if the restore fires twice or after the portal's destruction has already released the player. That throws a null reference error. Restoring control should quietly do nothing when no player is locked.

Right now `playerEnable` assumes `lockedPlayer` is set. It re-enables that player's `playerControl` and then sets the field to null. `OnDestroy` is the only caller that checks for null first. Any other path that reaches `playerEnable` with an empty field throws. That could be a delayed call firing after the player was already released, or a second call after the first one cleared the field. That is probably how it is scheduled, but the callers still need a look.

I'll move the null check into `playerEnable`, so every caller gets the guard, and `OnDestroy` just calls it directly. The other option is to guard each call site. That is easy to forget and repeats the check. The method already clears the field, so running it twice now does nothing the second time. A test should cover two cases: calling the restore with no locked player does not throw, and destroying a portal that still holds a player re-enables that player's control.